The Java-to-Python converter's generated helper code is broken in two ways. The Closeable interface helper is given a C header file name instead of a Python module name. The array helper's fill method only works with the index-range form, so a converted Arrays.fill(list, value) call fails at runtime. Both Java fill forms should work in the generated Python, and the helper should be emitted as a real .py module.

Right now CloseableInterfaceFileName returns "closeable_interface.h", which is clearly a leftover from C-style output and makes no sense for a Python module. ArrayHelperClassText emits two static methods both named fill: one taking (lst, value) and one taking (lst, from_index, to_index, value). Python keeps only the last def of a name, so the four-argument version replaces the two-argument one, and any converted two-argument fill raises a TypeError. The doc comment even admits this. Python has no overloading, so I am not going to rename one variant. That would force the call-site conversion to tell the two forms apart. Instead, one fill(lst, *args) takes both forms. A single extra argument means fill the whole list, so (0, len(lst)) is prepended. Otherwise the three arguments are unpacked as from_index, to_index and value.

Any argument count other than one or three still fails on unpacking, and that is acceptable since Java only has those two forms. The same text exists in a parallel helper class with different line endings, and it needs the same edit. Tests should check that both call forms fill the right slots in the generated module, and that the file name ends in .py.